Every data class that writes to the database repeats the same choice between running a command on its own or inside the caller's transaction. FTPServers and JobFiles each carry a copy. Keep one shared version so the data classes behave the same and new ones stay consistent.

Today FTPServers has a private Shared Execute that calls DatabaseManager.SQLServer.ExecuteNonQuery(cmd) when trn is Nothing. Otherwise it calls ExecuteNonQuery with trn cast to DbTransaction. JobFiles inlines the same If/Else inside its With block. I am moving that branch into DBHelper as a Friend Shared ExecuteNonQuery(cmd, trn). DBHelper is already the shared home for helpers like ReplaceZeroWithNull, so the logic belongs there. A base class or extension method would tie every data class to one hierarchy for a two-line branch.

Callers stay the same apart from the call. DoInsert, the update and the delete in FTPServers call DBHelper.ExecuteNonQuery, and so does JobFiles, and each still reads the return value afterward. The CType cast still throws if someone passes a non-DbTransaction IDbTransaction, the same as now. Other data classes probably have the same inline branch and still need a look. A test should confirm that a Nothing transaction runs standalone and that a supplied one enlists, so a rollback undoes the write.